The label printer's drawing, settings and printing code keeps writing its own checks for whether an integer parameter lies within bounds, sometimes inclusive and sometimes exclusive. I want one shared utility check that returns the invalid-parameter result code (1004) when a value falls outside, so every piece rejects bad parameters consistently.

The shared utility class already holds small static helpers such as the hex formatter and concat, which joins the non-null byte arrays. What it lacks is a range check. The label printer pieces each define their own result-code class (ReturnCode, MPOS_ERROR_CODE, MPosControllerResult, MPosConst, Result), and all of them set MPOS_FAIL_INVALID_PARAMETER to 1004 and success to 0. The helper returns those plain integers. It does not refer to any one of those classes, which keeps the utilities free of a dependency on a particular piece. The doc comment names the 1004 meaning so readers can connect the two.

The helper needs a flag to exclude the bounds, because some parameters accept the endpoints and others do not. With the flag set it uses strict less-than on both sides; without it, less-or-equal. Callers probably still need switching over from their ad hoc checks, and those call sites need a look. Tests should pin down value equal to min and to max under both flag settings, a value just outside each bound, and the case where min is greater than max, which always fails.